Reading SketchCurveProxy throws whenever CurveEval is null, and also when CurveEval does not carry a curve proxy. Callers such as GetDcmGeometryType already expect a null result and use null-conditional access. The property should return null in these cases instead of crashing.

Today SketchCurveProxy casts CurveEval straight to IHasCurveProxy and calls CurveProxy(Datum) on it. A null CurveEval passes the cast and then fails on the call. A non-null CurveEval that does not implement IHasCurveProxy fails at the cast itself. The summary comment even records the throwing as the current behaviour. GetDcmGeometryType is written as if null were a normal result, since it chains ?. and falls back to DCMGeometryType.NONE, but in these cases it never reaches that fallback because the property throws first.

I'll switch to an "as IHasCurveProxy" cast followed by ?.CurveProxy(Datum). That way both the null case and the unsupported-type case come back as null. The outer cast to ISketchCurveProxy stays a hard cast. A real proxy of the wrong kind is still a bug worth surfacing, so I'm not changing that. I'll also reword the comment.

Tests should cover three cases:
- a null CurveEval, where the property returns null and GetDcmGeometryType returns NONE
- a CurveEval that does not implement the interface, with the same results
- a valid proxy, which comes back unchanged

Other callers that relied on the exception probably need a look.